When Sophia is the character being played, an UpdateGear reward that gives her a silver hat doesn't show on her. The hat shown always follows Liam's hat rank, so Sophia keeps looking like a bronze-hat player. The hat she wears should match her own rank, and Liam's rank should stay as it is.

In RankManager, the hat-setting routine always reads liamHatRank before it applies the hat to PlayerManager.instance.playerMovement. That is fine while Liam is playing. When Sophia is playing, a reward can raise sophiaHatRank to Silver, but the visible hat is still picked from Liam's rank, which stays Bronze. So her silver hat stays hidden. The fix is to use GetCurrentPlayerHatRank() in that spot, since it already picks the rank for the current character. I don't want to add another character branch inline. I still need to check that the same hardcoded Liam rank isn't being used in the other gear paths.

For the test, I'll build a level scout as Sophia and add an UpdateGear whose gearToSet gives Sophia a Silver hat. I'll run one frame and check that mySilverHat is inactive. Then I'll call Activate() and check four things: sophiaHatRank is Silver, liamHatRank is still Bronze, mySilverHat is active, and myGoldHat is inactive. Checking Liam's rank guards against the reward changing the wrong character.